In this berry-eating handler, the local flag that records whether any target ate a berry is named `natuki`. That name says nothing about what it tracks. Readers have to work out its meaning from the comment and the loop. It should have a descriptive name, matching the clearer names being given to similar handlers, with no change in behaviour.

The handler walks every target up to the `TargetPokeCnt` event var. When a target eats a berry it forces the item use with `HandlerCommon.UseItemForce` and sets `natuki` to true. After the loop it rewrites `GenFlag` to true only if that flag is set. The comment already explains the flag's role, choosing between the success flag and the failure message, but the name itself is unclear. I want the name to say what it means: any target ate a berry.

I'll rename it `anyAteBerry` at its declaration, its assignment inside the loop and the final check. That follows the other handlers where `doit` and `flag` are becoming `anyStageChanged` and `evasionLowered`. This is a pure rename of a local, so nothing outside the method changes and no edge cases shift. Existing tests for this move should pass unchanged. A useful check is that `GenFlag` is set when at least one target eats a berry and left alone when none do.